The loop that walks the main report's sections and pushes the logon onto each subreport is cluttered with single-use locals and a redundant cast in parentheses. I want it tidied so it is easier to read, with the same behaviour exactly as it is now.

The code now copies Report.ReportDefinition.Sections into a local called Secciones and Seccion.ReportObjects into a local called ReportObjects, and each is used only as the target of its foreach. The local ReportObjects even has the same name as its type, which makes the loop harder to read. The call (Subreport).OpenSubreport wraps a variable that is already typed by the cast to SubreportObject in needless parentheses. I plan to iterate the properties directly and drop the parentheses. I am not pulling the subreport handling into a helper or using LINQ with OfType, because a plain cleanup keeps the control flow identical.

The order of iteration, the Kind check, the early return false with Error when SetConnectionInfo fails on a subreport, and the existing comment all stay as they are. Nested subreports are still not searched. A regression test should confirm that a report with subreports still gets the logon applied to each subreport, and that a failing subreport still stops the connection step.